When viewing another player's properties, the attack row of the property intro panel chooses between physical and magic attack based on the local player's role, not the inspected player's. So the viewed player's attack type can be shown wrongly. It should reflect the inspected player.

In the EProperty_PAttack case, the panel looks up Tab_RoleBaseAttr using ObjManager.GetInstance().MainPlayer.BaseAttr.RoleBaseID. It checks whether that row's AttackType is ATK_TYPE_PHYSIC, and only then shows m_OtherRoleAttrData.PMAttack as physical attack. The values shown belong to the other role, but the branch decision comes from the main player. A magic-type viewer looking at a physical-type player, or the reverse, gets the wrong label and formatting.

I want the decision to come from m_OtherRoleAttrData itself. Its MenPai field is already available here, so I branch on MenPai being 10 or 30, which I take to be the physical-attack sects. That avoids a table lookup keyed to the wrong player. I still need to confirm those two MenPai values match the physical attack type in the game data, and whether any other sect should count. A test should inspect a physical-sect and a magic-sect player from a viewer of the opposite type, and check that each shows the label matching its own sect.